The COM wrapper classes for the OVC, import/export, notary and notaría settings still point at the old Lorvivex types and members: the parent link class, the INI holder and the OVC date on the verification object. The shared interfaces and helper classes now use the Notarnet naming. These wrappers need to follow that rename so the project builds and callers reach the same INI sections and settings as before. The duplicated COM registration attributes on these classes also need to be reconciled.

ClsOVC keeps a reference to its parent link object, typed ClsEnlaceLorvivex. Its private InisLorvivex property returns ClsInisLorvivex from _parent.InisLorvivex. The public FechaOvcLorvivex property implements IOVC.FechaOvcLorvivex and reads and writes _parent.Verificaciones.FechaOvcLorvivex. The interface and helper classes it leans on are being renamed to the Notarnet form, so every one of these references goes stale at once. The class also has both a Guid/ClassInterface(None) attribute pair and a Microsoft.VisualBasic.ComClass attribute with its own ClassId, InterfaceId and EventsId. That gives two sources for the COM identity, and the two can conflict.

I am retargeting the types and members: ClsEnlaceNotarnet for the parent and the constructor parameter, ClsInisNotarnet with _parent.InisNotarnet, and IOVC.FechaOvcNotarnet with Verificaciones.FechaOvcNotarnet. I am keeping the local names, the InisLorvivex property and the public FechaOvcLorvivex property. A VB Implements clause allows the class member name to differ from the interface member, so the churn stays small. The public name is probably still visible to COM clients, though I should check how ComClass exposes it. I am dropping the explicit Guid and ClassInterface attributes and letting ComClass be the single source of the GUIDs. The ClassId constants should already match the old Guid, but that still needs checking.

The same edit applies to ClsImpExp, ClsNotarios and ClsNotaria. Where they read INI data through .Lorvivex, they now go through .Notarnet. Tests should confirm that the OVC date still round-trips through Verificaciones and that the notary, notaría and import/export values come from the same sections and keys. After registration, the type library should still show the expected class and interface GUIDs.